When the dorm shop window is closed while its "金钱不足" prompt is still rising, reopening a shop and hitting the same shortfall again should still show the prompt. This case has no test coverage. It needs a regression test, because a stuck prompt silently hides why opening a shop failed.

The flow goes like this. Opening the dormitory and tapping type button 1 brings up `UWinDormShop` with two "开店" entries. Clicking the last one and confirming, without enough money, puts a "金钱不足" label in the shop. The worry is that prompt state outlives its window. If the shop is closed through its "shop05" sprite before the prompt's first rise finishes, some in-flight flag or queue entry is probably never released, so the next prompt never appears. Whether the prompt code handles teardown mid-animation still needs a look.

The test should reproduce the exact sequence twice in a loop. Each pass waits for the shop and its two "开店" labels, triggers the shortfall, and asserts that "金钱不足" is present. It then closes the shop immediately and waits until `uWinDormShop` is null. The second pass is the real check: it pins down that an interrupted prompt does not block the next one. It reuses the existing harness helpers rather than adding new ones.